In the consignment detail view, the "收货人" (consignee) row under 业务信息 shows the shipper's name, the same value as the "发货人" row. Users reading an order see the wrong party as consignee. That row needs to show the actual consignee name.

The 业务信息 group builds its rows from dto.ConsignBussiness. Both the 发货人 row and the 收货人 row currently read ConsignorName. So the consignee label always displays the consignor, and the real ConsigneeName is never shown in this view. This is almost certainly a copy-paste slip from the row above. The fix is to make the 收货人 row read ConsignBussiness.ConsigneeName. The 通知人, 运输条款 and 贸易条款 rows and the other groups stay as they are.

This is a one-field correction, so nothing else in the list needs restructuring. The row still dereferences ConsignBussiness without a null check, the same way the neighbouring rows do. A test should give ConsignorName and ConsigneeName different values and assert that the 业务信息/收货人 row carries the consignee while 业务信息/发货人 still carries the consignor. Comparable detail builders elsewhere probably deserve a quick look for the same mistake.